The purchasing receipt code carries leftover tracking markers such as "VTIM2017021540002 -Start" and "-End" around the blocks that prepare and loop over INVENTORY_TRANS inserts. The shared module has a similar stray "[FIN010396]" tag. These markers say nothing about what the code does, the Start/End pairs are inconsistent, and they clutter the code. They should go, leaving the explanatory comments and all behaviour exactly as they are.

In the receiving paths, each `using (Updater updaterInventory = NewUpdater("INVENTORY_TRANS"))` block opens with a "VTIM2017021540002 -Start" comment. That sits just above the useful note "prepare once before the while loop to save time". The matching "End" marker comes near the close of the loop. One block uses "-End" and the others use "- End", and the first block's end marker sits before `thisissueqty += ln_issue_qty;`, not at the end of the using block. Because the markers don't reliably bracket anything, they mislead more than they help. The shared code's `//[FIN010396]` before the `PROJECT_ID` check is the same kind of noise.

I'm taking out only the bare reference tags, in every place they appear, and keeping the "prepare once" comment, since it explains why `Prepare` is called outside the loop. I considered rewording the markers into descriptions, but the existing comment already covers the intent, so deleting them is enough. I'll also search the rest of the project for the same identifiers so no stray halves are left behind, though other occurrences probably aren't tied to this work.

Nothing executable changes. The `Prepare` calls, the `transactionID` increments and `Parameters[0]` assignments, and the `ln_recv_lenrem` loop breaks all stay the same. No new test is needed. A build and the existing receipt tests should confirm that INVENTORY_TRANS rows and issued quantities come out as before.